The SLA results insertion point no longer matches the persistency contract. It asks for a report format that the format type no longer offers, and its factory method has an unclear name that differs from the other insertion points. It should request the Word report form and expose a readable factory.

Right now the insertion point loads the persistency helper by assembly and type name and casts it to ISLAPersistencyHelper. It then calls PersistAndFormatSLAResultsDocument with TSLAResultsFormatType.fmtReportGenerator. The format type now has only two members, TSLAResultsFormatType_XML and TSLAResultsFormatType_Word. By its description, the first is the HTML page and the second is the Word report part. This code fills a report section paragraph with the role "SLAResults", so it produces part of a generated report, and TSLAResultsFormatType_Word is the right choice. The XML member is the wrong form for a report section, so I rule it out.

The metaclass factory is named __n44d8890f883820620ec58307, which is unclear. The other insertion points and metaclasses are getting Create, so I rename this one to match and keep its body returning a new TRG_SLAResultsIP. Any caller that still uses the old name needs a look. A test should check two things: the helper receives the Word format, and Create returns a fresh instance on every call.